Today, every handler subscribed to the outbound message queue's enqueue event has to guard itself against overlapping raises. The channel and the gateway each carry their own copy of the same counter logic. That guarantee belongs to the queue: it should never raise its event twice at once and should never lose a message enqueued mid-drain. Then subscribers can simply drain.

Right now the channel's ProcessOutBoundMessages bumps a private pendingEvents counter with Interlocked.Increment and returns if another call is already running. Its do/while keeps dequeuing while lRead is true. After that it only exits when Interlocked.Decrement brings the counter to zero, so an enqueue that lands just as the queue empties still gets forwarded. The gateway repeats the same pattern around ProcessMessages. Because enqueueEvent is raised on the enqueuing thread after every Enqueue, each subscriber needs this guard, and any new subscriber will too. So I'm moving the counter into brideVoOutBoundMessageQueue.Enqueue. The first raiser loops and invokes the event until its decrement reaches zero, and concurrent enqueuers return right away. With that in place, the channel's loop can end on lRead alone, the field in both handlers goes, and their comments are rewritten.

One edge case: Enqueue still returns to a concurrent caller before any handler has seen its message, as the handlers' own guard made it do before. Callers that expect delivery by the time Enqueue returns probably need a look. A test should enqueue from several threads while a slow handler drains. It should check that the handler never runs concurrently and that every message is forwarded, including one enqueued just as the drain finds the queue empty.